Filtering backup data on a date column with only one bound set, such as "from" with no "to", currently throws instead of filtering. A missing bound should simply mean no limit on that side. The set bound should still be converted to UTC, and a date-only upper limit should still cover its whole day.

For date columns, the code converts both bounds to UTC. minValue gets a plain ToUniversalTime. maxValue is first stretched with GetLastSecondOfDayIfDateOnly, so a date-only upper limit covers its whole day before the shift. Both conversions unbox with a cast to DateTime. When either bound is null, which is what an open-ended range produces, that unboxing cast throws. The existing comment already admits this.

I want each bound handled on its own. If a bound is non-null, it goes through exactly the conversion it gets today. If it is null, it stays null. That way the downstream comparison, probably, treats it as unbounded. I'm not going to swap null for DateTime.MinValue or MaxValue. Those sentinels would be shifted to UTC too and could overflow, and they would muddy the later exclusion-flag logic. Tests should cover min only, max only, both null, and both set. The both-set case should confirm that a date-only max still reaches the end of the day in UTC.